In the treatment-registry part of the CRM synchronization class, the code still goes through an `ocrm` server handle and calls the old `DebugMsg_Add` and `DebugMsg_Erreur` helpers. The rest of the class is being moved onto the shared server connection and the common progress and error-message helpers, so this part no longer fits. There is also no way to record a manual treatment that an administrator types in, with its own code prefix, so that it can be edited later through the existing manual-modification path. Align this part with the rest of the class and support adding manual treatments.

Right now every function that deals with treatments goes through `ocrm`. That covers building a code, deleting, filling the detail, updating, listing by one session or between two sessions, running SQL and building the purge request. `ocrm` supplies `Id_Session`, `Id_Session_Precedente` and `ErrorMsg`, and all of these feed the generated codes and `_ErrorMsg`. The debug replay function reports through `DebugMsg_Add` and `DebugMsg_Erreur`. The other partial files of `claAppSynchroCRM` talk to the server through `m_oReflexDbServeur` and are moving to report through `riseProgress` and `InitIndicateursSession`. This file is out of step with them.

The fix is a rename. Every `ocrm` member access becomes the matching `m_oReflexDbServeur` member, and the local-client calls on `m_oReflexDbClientLocale` stay as they are. I am not going to add an adapter property named `ocrm` that forwards to the server object. That would keep two names for one connection, and the other partials are dropping their old aliases such as `atl`, `atf` and `_ListeTable`. I still need to check that `m_oReflexDbServeur` exposes every member used here, in particular `Fill_Liste_Traitement_entre_2_Sessions`, `Get_Requete_Traitement_Supprime_Reference_Registre` and `Id_Session_Precedente`. I also need to check whether the `ocrm` field is declared somewhere else and is now unused.

The session id has to come from the same object that `Fill_Liste_Traitement_1_Session` filters on. If codes and rows used one session id and the lookup used another, replay would quietly find nothing. Reading both from `m_oReflexDbServeur` keeps them the same.

For progress, `DebugMsg_Add(49, ...)` becomes `riseProgress(49, ...)` with the same localized text. `DebugMsg_Erreur` becomes `AddMsgError` inside the `_dbg_synchro_procedente` branch. When that flag is off, the branch still sets `_ErrorMsg` and returns False.

Manual treatments are the new capability. `Traitement_Modifier_Manuel` already exists and seems to expect a `BC_` code, because it checks `l_BC_manuel` and returns False otherwise. Nothing creates such a code, though. I will add a public entry point that bumps `_compteur_traitement_nomme` and builds `"BC_" & Id_Session & "_" & padded counter`. It then calls the private `Traitement_Ajouter` with the administrator's SQL. It does not append a reference table name, unlike `f_Traitement_Get_Code_Traitement`, which produces `DOC_` codes. It shares the counter with `DOC_` codes, so the two kinds of code interleave their numbers. That is fine because the prefixes differ. Past three digits the padding simply stops padding. `Traitement_Ajouter` updates the row if the code already exists, so a repeated code overwrites instead of duplicating.

A test should check several things. The manual function stores a row whose code starts with `BC_` plus the current server session id and the padded counter, and whose `requete_sql` is the given text. `Traitement_Modifier_Manuel` accepts that code afterwards. `ExecuteTraitementBC_RJ` lists treatments for the server's current session. The debug replay sends error messages to the message collector instead of stopping when `_dbg_synchro_procedente` is set. When a server call fails, `_ErrorMsg` should carry `m_oReflexDbServeur.ErrorMsg`.